When the updater decides which base-resource update packages apply, it compares version strings as plain text. Multi-digit segments then sort wrongly: for example, "1.10" counts as lower than "1.9". Packages get included or skipped incorrectly. Versions should compare numerically, segment by segment.

In the loop over `_currentData.VersionModelBaseList`, a package is added to `allNeedDownloadMap` when `localBaseResVersion.CompareTo(data.ToVersion.Replace("。", "."))` is at least zero. That is a culture-aware string comparison. It works only while every segment has the same number of digits. Once a segment reaches two digits, "1.10.0" compares lower than "1.9.0", so the check flips. I could pad the segments or parse the strings with `System.Version`. But `Version` throws or fails on non-numeric parts and allows at most four components, and I don't know every format these version strings use.

So I'll write a small private helper. It splits both strings on '.' and treats a missing segment as "0", which makes "1.2" equal to "1.2.0". It parses each segment pair as long, and falls back to a string comparison only when either side is not numeric. It returns the first non-zero result. Tests should pin these cases: "1.10" against "1.9", unequal segment counts, equal versions, and a non-numeric segment.